The Android catalog screens, including the adapter that lays products out as rows of tiles, need to move into a shared base library so several apps can reuse them. They should no longer depend on Google Analytics. Reading the category display rule should not require a Context.

The tile adapter sits in the app-specific UI namespace and imports the Google Analytics package. When a tile is tapped it looks up the product from the view's Tag. It then calls LocalSettings.DisplayCategories(_context) and compares the result with the GridViewForAllCategories value of an enum nested inside LocalSettings. If they match, it starts ProductWithParamsActivity with the product's category id as an extra. LocalSettings is being reworked: the rule becomes a parameterless property that reads the resource through LocalSettings' own Context, and the nested enum is removed.

So I move this file into the base namespace along with its siblings and drop the Analytics import. The check becomes LocalSettings.DisplayCategories compared with the top-level DisplayCategoriesRule.AdditionalCategoriesForAllViews. I still need to confirm where that enum is now declared and that this member maps to the same integer as the old all-categories rule (2). Out-of-range resource values are still cast without checking. A test should set the displayCategories resource and check that tapping a tile opens ProductWithParamsActivity with the category extra only under the all-views rule.